On the quote screen, editing the amount fields (discount, exempt, taxed, VAT and the perception percentages) does not refresh the totals, as it does on the other voucher screens. Tabbing into these fields, or into internal taxes and exchange rate, also does not select the existing text, so the user has to clear it by hand. A new quote in pesos should also get an exchange rate of 1. Quotes should behave like the other vouchers so totals stay correct while typing and data entry is quick.

Right now the quote form recalculates totals only from the handlers that already call ACTUALIZAR_IMPORTES. Nothing reacts when the user types into txtBonificacion, txtExento, txtGravado, txtIVA, txtPIB or txtPIVA, so the totals stay stale until some other event triggers a recalculation. The voucher form, ComprobantesItem, has the behaviour I want: recalculation on edit and SelectAll on focus. Several of its handlers are only now getting their Handles clauses, which shows how easily a handler can exist without ever being wired. On the quote form these handlers do not exist at all, so I have to write them.

For the amount fields I am using EditValueChanged and calling ACTUALIZAR_IMPORTES directly. The voucher form sets an ActualizarImportes flag on LostFocus and calls BALANCEAR_EXENTO or BALANCEAR_GRAVADO on edit. I don't want to copy that split here. The quote form has no exempt/taxed balancing of its own, and recalculating on each change keeps the displayed totals current while typing. The first line of each handler returns early when the text is empty. This covers the moment the user clears a field before typing the new value, so that handler never runs ACTUALIZAR_IMPORTES while its own field is blank. The provincial perception field, txtPIBPROV, also gets a recalculating handler. Which event that handler listens to is worth a second look, so that it fires when the value actually changes.

For focus behaviour I am adding a GotFocus handler that calls SelectAll on each amount field. I am also doing this for txtII and txtCotMoneda, which only need the selection and not a recalculation. This matches the voucher form, where txtGravado, txtExento, txtIVA and txtCotMoneda select their text on focus. Unlike there, txtIVA here does not need to remember an old value, because the quote has no separate IVA-update step on leaving the field.

The currency is more limited on a quote. The currency lookup and the rate are hidden, so the user never chooses a currency here. The voucher form's GridLookUpEditMONEDAS_EditValueChanged switches on the displayed currency text and takes several branches. On the quote I only need one case: when the text is "1-Pesos", set txtCotMoneda to "1,00". Other currencies leave the rate alone. The match is on display text, so renaming the peso entry would silently stop this from working. The order of loading matters too. When a stored quote is opened, its own rate should be loaded after the currency is set, so the saved value wins over the "1,00" default. I should confirm the load routine really does assign the currency before the rate.

Before wiring anything, I need to check the designer file and the rest of the partial class. If any of these controls already have handlers attached through AddHandler, the new Handles clauses would make the events fire twice and run ACTUALIZAR_IMPORTES twice per keystroke.

Tests should cover these cases:
- Changing each of discount, exempt, taxed, VAT and the perception fields updates the totals immediately.
- Clearing a field does not trigger a recalculation.
- Entering each listed field selects its whole text.
- Picking "1-Pesos" sets the rate to "1,00".
- Opening a saved quote keeps its stored rate rather than the peso default.